The command that adds or updates the notification framework in SSIS packages no longer builds against the current shared libraries. The connection-location enum members it uses and the licence-check call it makes have both changed. It should compile again and still tag a solution selection as a solution location and any other selection as a project location.

AddUpdateNotificationFramework first calls Connect.ValidateLicense(Me, enumLicenseType.Developer_Connect) and exits if that returns False. It then sets pkgConnInfo.ConnectionLocationType to SSIS_SOLUTON for a SOLUTION selection and to SSIS_Project for everything else. Those members probably no longer exist on WrapperGlobalDef.enumConnectionLocationType, which now appears to expose VS_Solution and VS_SSISProject. ValidateLicense probably now takes only the calling command. The same breakage shows up in the audit, deploy, report and designer commands, so I'm updating all of those callers together. I'm not adding aliases in the shared enum, because that would leave two spellings for the same location.

Only the names and the licence-check argument list change; the branching stays the same. Case Else still sends every non-solution type, including unknown ones, to the project location, and the early Exit Sub on a False result stays where it is. A test should check that a SOLUTION selection gives VS_Solution and that a project or other selection gives VS_SSISProject on the notification argument.